Producing a PDF for a CFDI 3.3 comprobante from our own code takes too much setup. We want a single shared call that takes the comprobante, a cancelled flag, the branch's background template and its logo, and returns the PDF bytes in the default format, marked CANCELADO when cancelled.

PDF33 can already render a Comprobante33 through GetPdfFromComprobante. Callers still have to build a default InfoFormatoPDF, pass the template and logo, and set the cancelled flag and the final False argument themselves. I'll put a small shared function in Utilities that does exactly that and returns the bytes. It is one line and adds no new rendering path, so the template, logo and CANCELADO handling all stay inside PDF33.

While wiring this up I also need to fix the retentions loop in PDF33. It iterates c.Totales.ImpRetenidos with the element typed as the fully qualified CFDI3_3.ImpRetenidos. That should become the unqualified ImpRetenidos, probably so it resolves through the file's existing imports, as the other 3.3 types likely do. How that name resolves still needs a look. The loop body does not change, so the retention cells, including the blank cell for a zero-or-negative base, render as before. A test should build the PDF with and without esCancelado for a comprobante that has retentions and confirm that non-empty bytes come back.